The cinema exit door script checks every frame whether the current door has swung past its end angle, even when no opening is under way. That marks the door closed again and again, and can log errors once the door object is gone. The finished checks should only run while that opening is active.

Right now each of the two opening blocks rotates `nowDoor` only while `openDoor` or `openLibDoor` equals `cmz`. The "done" checks after them have no such guard. Every frame they look up `nowDoor` with `GameObject.Find` and test its `rotation.z` against -0.5 and 0.5. So a door left past either angle keeps setting `doorIsClosed` to true and clearing the matching flag, even when neither block is active. If the `nowDoor` object no longer exists, probably after its scene is unloaded, the lookup fails every frame and errors pile up in the player loop.

The smallest fix is to put the same `== cmz` test in front of each completion check. Because `&&` short-circuits, `GameObject.Find` is not called at all when that door is idle. Caching the transform would change more than needed. The library-door closer has a similar repeat-every-frame issue, which it handles on its own side so the scene unloads only once. A test should run a while after the doors settle, then check that scene 3 was unloaded exactly once and that `PlayerLoop.errors` is empty.